The start-up tests build their windows by hand, dig the palette out through a hard-coded control path, and just dispose the window at the end. Other test classes share one way to open, inspect and close windows. These tests should follow it, so a window left open or odd start-up state does not leak into later tests.

Today LicenceRefusesRegistrationAndTrial constructs frmLicense straight away, with no setup beforehand. PaletteWindowOpensBehindTheLicenceWithAGeneratedPalette calls New frmPalette(False) and Show itself. It then finds the palette through Controls.Find("pnWhite", True) and OfType(Of PaletteControl_new), and ends with window.Dispose. The other test classes are moving to shared helpers: OpenWindow, Palette(window), and Shut in place of Dispose. They also call RunAsTheProgram before creating a form directly. Left alone, these two tests would be the odd ones out. They would probably run under different start-up conditions than their neighbours, and disposing without going through the shared close path could leave state in Application.OpenForms for the next test.

So I'll call RunAsTheProgram before building the licence form. In the palette test I'll use OpenWindow, FormParts.Palette and Shut. That keeps the lookup of the panel and control in one helper instead of another copy of the path. The assertions stay as they are: 17 colours, and more than 10 distinct ARGB values. I still need to check what OpenWindow passes to frmPalette, to be sure it matches the old False argument.